In RaceHitNpc, the dodge logic passes the lateral distances from GetLeftRightDis into two variables named len1 and len2. The names do not say which side each one measures, so the steering choice is hard to read and easy to get backwards. Rename them so the code says left and right, with no change in behaviour, and keep the naming in line with the matching logic in NAElude.

When NeedHitNpc returns false, the code sets both distances to -1 and calls GetLeftRightDis with a range of 15. If both still come back as -1, it uses the sign of GetHorLen to force one of them to 0: the first when GetHorLen is positive, otherwise the second. It then draws a move of 5 to 9 from Random.Range(5, 10). The move is negative when the first distance is larger and positive otherwise, and it goes to SetHorHitMove. The only thing wrong is the opaque naming. The parameter order of GetLeftRightDis tells me the first is the left distance and the second the right one, so I rename them leftDis and rightDis.

I am not swapping the sign or reordering the arguments, so the behaviour stays exactly as it is. That includes the tie case, where equal distances give a positive move. NAElude gets the same rename so the two copies stay readable side by side. It is probably worth checking later that the sign convention of SetHorHitMove really matches these side names. Existing behaviour should stay identical, so a test only needs to check that the dodge direction is unchanged for a few left and right distance pairs.